When the journal import inserts rows into journal_article, the parameter list carries a redundant cast that adds noise and is likely to be flagged as unnecessary. I want it tidied so the insert reads cleanly and does exactly what it does now.

Inside the BEGIN IMMEDIATE transaction, each DataRow is inserted with one "?" placeholder per entry in Columns. The values come from Array.ConvertAll over Columns, with a lambda that casts row[c] to object. The DataRow string indexer already returns object, so the cast changes nothing. Without it, the lambda's return type is still object, ConvertAll still infers an object array, and db.Query gets the same arguments in the same column order. DBNull values pass through as before. Index(db, row), COMMIT and the rollback path stay untouched.

The same expression builds the placeholders with an old-style anonymous delegate. Converting that to a lambda would be a matching cleanup, but I'm keeping this to the one redundant cast. There is nothing else to update. A round-trip test should confirm that a table with nulls and mixed types inserts the same rows with values in column order.